When a media item's action is renamed, for example through the inspector's rename command, the item in the bin keeps its old name. The item's name is copied once, when it is built. It should keep following its action's name so that the bin and the inspector always agree.

Right now the MediaCue constructor copies mediaAction?.Name into Name once. After that nothing connects the two. Renaming the action through RenameMediaCommand changes MediaAction.Name but leaves cue.Name stale. Assigning a new MediaAction through the setter doesn't touch Name at all. I could have the rename command set both names. That only fixes one caller, though, and any other path that changes the action's name would still drift. So I'll make MediaAction a property with a backing field. Its setter copies the name and subscribes to the action's PropertyChanged, and when Name changes it copies the new value over.

The setter has to unsubscribe from the previous action so a replaced action can't rename the item later. A null action leaves Name as it is, whereas today's constructor sets Name to null for a null action. The inspector test should assert that after RenameMediaCommand both cue.MediaAction.Name and cue.Name read "Intro".